Syncing contacts from the device into Windows Contacts has several problems. After a photo is read from disk, the photo file stays locked. Saving a contact whose preferred "other" e-mail is already stored adds that address again. When a protocol's IM field holds several tab-joined handles, they are stored as one combined handle. And a bad personal URL drops the work URL too. Photo files should be released right away, repeated syncs should not create duplicate e-mail or IM entries, each IM handle should be stored separately, and one bad URL should not cost the other.

Right now the photo path loads an Image with Image.FromFile, saves it into a MemoryStream and then drops it without disposing it. GDI+ keeps the source file open for as long as the Image is alive, so the user's photo stays locked until the garbage collector runs. The second branch has the same issue: it builds a resized newImage, saves it as JPEG for the Base64 photo, and disposes neither it nor the source image. The fix is to dispose each Image right after its last Save. The stream holds a copy of the bytes, so nothing afterwards needs the Image. I am not switching to using blocks because the variables are plain locals and the lifetime is short, but I still need to check that nothing later in the method reads image or newImage.

The MailOther loop uses an EmailAddressBuilder for each key. In the non-preferred branch it already checks EMailAlreadyExist before adding. The preferred branch adds without any check, so every sync of the same contact appends the preferred address again. I am putting the same EMailAlreadyExist guard around that add. isPreferred must still be cleared whether or not the address was added, otherwise the next address would be treated as preferred. The comment above the block should also say that each address is added only when missing.

For IM, each protocol field (AIM, ICQ, GOOGLE as X-JABBER, MSN, YAHOO) is passed whole to IMAddressBuilder and to the IMAddressAlreadyExist check. When the device sends several handles joined by tabs, the result is one bogus handle containing tabs, and the check never matches a stored single handle. Other multi-value fields already go through ContactInfoValueParser, which probably splits on the tab separator, so I will reuse it. For each protocol I loop over the parsed handles and run the "protocol:handle" check and the add per handle. I considered one shared helper for all five protocols, but keeping the existing per-protocol shape makes the change easier to review. I should confirm how ContactInfoValueParser handles empty segments, such as a trailing tab, because an empty handle would become "X-AIM:". The outer IsNullOrEmpty check stays in place.

The Urls region sits in a single try block, so an exception while handling WebPersonal skips WebWork entirely. I am splitting it into two try/catch blocks: one around the personal URL and its clearing, and one around the work URL. The first catch logs through WindowsContactsProvider.writelog with the same "ContactInfoToWindowsContacts failed in Url" text plus the message and stack trace. The second block keeps whatever catch the original block ends with. I will also update the comment so it says the other URL still gets saved.

Nothing outside this method needs to change. The helpers EMailAlreadyExist, IMAddressAlreadyExist and ContactInfoValueParser already exist. Behaviour stays the same when the device sends a single IM handle, because parsing a value with no tab should give that one value back.

Tests should cover these points. Syncing the same contact twice leaves one copy of the preferred MailOther address. A tab-joined AIM value becomes separate X-AIM entries without duplicates when applied again. A malformed WebPersonal value still lets WebWork be stored. After a photo sync, the source file can be deleted or overwritten straight away.